In several DAOs, a text criterion with the Equal or Contains operation does not find the row it should. ClientsItemsLocks_DAO, for one, wraps every text parameter as '%'+@p+'%', so an exact match compares against a string carrying literal percent signs. Equal and Contains on text columns should return exactly the matching row in every DAO that names its text parameters by GetSqlParameterName, because screens filter by name and remarks this way.

Today the Txt branch of the criteria builder in ClientsItemsLocks_DAO adds the parameter (for Contains after GetSearchQuery rewrites it, otherwise as KeyValue.ToString). It then always appends '%'+@p+'%' after the operator. That wrapping only makes sense for Like. With Equal, "Remarks = '%abc%'" never matches a plain value. With Contains, the already rewritten search text gets wrapped too, which probably breaks it. The fix is to append the percent wrapping only for Like and to use the bare @p for Equal and Contains. Rewriting the value in the parameter instead would just move the problem. Clients_DAO, Maingroups_DAO, View_WebAccess_Clients_DAO and View_WebAccess_Suppliers_DAO probably share this block, so each needs a look and the same correction. KeyValue still must not be Nothing for Txt, since ToString is called on it.

To test this, the test helpers Equal and Listed need optional Kind and Op arguments, defaulting to "Int" and "Equal" so existing callers keep working. The test inserts rows holding a unique text value ("text" plus a new key) into Clients, suppliers, ClientsItemsLocks and Maingroups. It then lists through each DAO with Kind "Txt" and both Equal and Contains, and asserts that the Serial values are exactly the one inserted row. The unique value keeps other rows out, and Status 1 is set on clients and suppliers so the web-access views probably include them.